When elements change in a document, the update handler asks the element-to-formula dependency map which elements depend on each changed element. Today it repeats that query for every parsing formula, so the same lookup runs once per formula for each changed element. On models with many formulas and large change sets this adds needless work to every document change. The handler should query the map once per changed element and still pick up exactly the same elements for each formula. The repeated "does this formula parse" check should also be written once and reused, instead of copied into each method.

The change handler returns early for a read-only document, resolves the changed ids to elements and drops nulls. It then keeps the formulas whose CheckParseFormulaText returns an empty string. For each of those formulas it loops over every changed element. It adds the element when its CategoryName equals the formula's CategoryText. It then calls _elementFormulaMap.GetElementsToUpdate on that element's UniqueId, keeps the relations whose _formulaGuid matches the formula, resolves each _targetElementUniqueId through the document and adds the targets that exist. The map query does not depend on the formula, yet it runs once per formula for each changed element. That is the waste.

My plan is to gather the dependents once before the formula loop by flattening GetElementsToUpdate over the changed elements into a list. Inside the loop I first add the changed elements whose category matches. Then I add the resolved targets of the relations whose formula guid matches. The dictionary is still keyed by UniqueId, so an element that both matches the category and is a dependent appears only once, as it does now. I could index the dependents by formula guid. A flat list filtered per formula is simpler, though, and the expensive part is the map query, not the filtering. Targets are still resolved through _rvtDoc.GetElement once per formula and relation, and missing targets are still skipped. Relations that point at a formula which does not parse are still never used.

The empty-string parse test is copied into AddTriggersForFormula, UpdateFormula, DeleteFormula, the change handler and the evaluation loop. I'll pull it into one small private static helper. Its comment must say that calling it parses the text and sets ParseResult and IsValidFormula. Later code probably relies on those side effects, so the parse has to keep happening on every formula that passes through it. In the handler I'll filter GetFormulas() with the helper directly instead of building a separate list first. The evaluation loop keeps its meaning with the condition negated.

A test should change several elements at once against several formulas, some of which share a dependent target. It should check that each formula receives the same element set as before: category matches plus existing targets, with no duplicates and no missing elements. It should also check that GetElementsToUpdate runs once per changed element whatever the number of formulas, and that a formula that does not parse queues nothing.